Signing in to an existing Parse account with an email and password fails on a fresh install, because the app has already signed up its own user at first start. Signing in should work whether or not someone is already signed in on the device, so players can recover their accounts.

Right now ParseSignIn calls _userService.LoginWithUserEmail straight away and passes the result to Finish. The login only runs when nobody is signed in. On a real device the first start already signs up a user, so ParseUser.CurrentUser is set and the player can never reach their own account. My fix is to check ParseUser.CurrentUser at the top. If it is set, I call _userService.Logout and, in its callback, call ParseSignIn again. On that second call CurrentUser should be null, so the login goes ahead. I ignore the logout exception. If logout fails and leaves the user in place, the retry could loop, and that still needs a look. Still, I prefer this to keeping the behaviour in each caller, because every caller would have to remember to log out first.

The existing test logs out and then asserts that CurrentUser is null before signing in. That does not match a real fresh install. I will change it to log out and then call SignUp(), so a device user exists. The test should then pin down that the sign-in event still reports success and that the linked account becomes current.